The CardObject method `isNullTns` has a name that is unclear. It also breaks the PascalCase style the rest of the code uses. Anyone reading `SetSameCardCombo` in CapsaUtilities, or its doc comment, cannot tell what the check means. I want the method renamed to say what it actually tests: whether the card object has been destroyed. Every caller and the documentation should use the new name, and behaviour should not change.

`SetSameCardCombo` walks a list of cards and compares neighbouring `CardCode` values through `GetCardValue`. When a card passes the `isNullTns()` check, it does not use the card's `RowIndex`. Instead it looks the card up in `playerHand` by parsing the number after the comma in `CardName`. The method name says nothing about that meaning. The body of the CardObject method uses a try block, and the method probably reports whether the underlying object has been destroyed. So I am renaming it to `IsDestroyed` on CardObject, which matches the PascalCase of the surrounding members.

This is a pure rename, so the conditions and the index lookups stay exactly as they are. I need to update all three call sites in `SetSameCardCombo`: the check on `list[i]` inside the same-value branch, the standalone check on `list[i]`, and the check on `list[i + 1]`. I also need to fix the doc comment that mentions the old name. Other callers elsewhere in the project still need a search, because a missed one will fail to compile, which is at least an easy failure to spot. Any test only needs to confirm that the combo results are the same as before for hands that mix destroyed and live cards.